The sprite-frame animation component misbehaves in three ways. First, on its first activation both OnEnable and Start start the frame cycle, so two cycles run at once and the animation advances too fast. Second, calling Stop on an inactive object that has a move target never cleans up, because the hand-off to the move routine cannot run there. Third, the move-and-scale step assumes a positive Application.targetFrameRate, but the engine default is -1, and then the motion breaks. Animations should play at the right speed, stop cleanly when inactive, and move correctly at the default frame rate.

When the component is set to play, it schedules ChangeFrame with InvokeRepeating. OnEnable and Start both reach that call on the first activation, so two schedules stack and frames change twice per interval. The simplest fix is to cancel any pending ChangeFrame right before scheduling. That makes the call idempotent, so I don't have to work out which of the two entry points should own playback. In Stop, when mgoMove is set, clean-up is handed to the MoveGameobject coroutine, which calls Stop again after clearing mgoMove. On an inactive object StartCoroutine cannot run, so that hand-off does nothing. I'll take the hand-off only when gameObject.activeInHierarchy is true. Otherwise Stop falls through to the existing clean-up and destroys mgoMove directly.

In MoveGameobject the per-step distance, the per-step scale change and the wait all divide by Application.targetFrameRate. At -1 the step and the wait both come out negative. At 0 they divide by zero and the result is not usable. When the value is not positive the platform picks the rate, typically 30 on phones. So I'll work out one iRate up front, falling back to 30 when the value is zero or less, and use it for the speed, the scale deltas and the WaitForSeconds interval. Reading it once also keeps the three values consistent for the whole move. PokerAction uses the same pattern for MoveSpeed and its InvokeRepeating interval and needs the same fallback.

Tests should run with targetFrameRate forced to -1 and restored afterwards. They should check that the emote and sprite animations still reach their end position and get destroyed. They should also check that the frame sequence advances once per interval on first enable. Calling Stop on a deactivated object with a move target should destroy the target.